When a UI resource finishes loading, callbacks that are static methods never run, because only delegates with a non-null target are invoked. A missing resource also still reaches the code that clones into partner objects. Static callbacks should fire, and a null asset should clone nothing without errors.

In UILoadData, the progress loop and the completion loop both skip any delegate whose Target is null. A comment says this outright, so static methods never get called back. That check probably exists to drop callbacks whose owning object has gone away, but a static method has no target at all. So I keep the null-target skip and let a delegate through when Method.IsStatic is true. The other option, removing the check entirely, would also only add static methods, since an instance delegate always holds its target, dead or not.

For partners, AddChild currently runs with req.asset as GameObject even when req.asset is null. I skip the clone in that case. Complete callbacks still run and receive null, so callers can see the failure.

The test should load a resource with a static callback and a partner, and check that the URL is recorded and the partner gains one child. It should also load a missing path and check that the callback gets null and no exception is printed. One existing test called AddChild with null, and it needs to build its child by hand instead.